After a sale is printed and the form reloads, it shows a route with no fare, such as the same city as both origin and destination. Adding a passenger then still uses the previous route's prices and plane code. A route with no fare should clear those values, so a sale never uses an old price.

The fare lookup guards on `dscon.Tables[0].Rows.Count >= 0`, which is always true. With zero rows, reading Rows[0] throws, and the empty catch swallows it. So `HargaDewasa`, `Harga`, `KodeKapal`, `txtharga` and the rest keep whatever the last route loaded. After printing, the reload lands on Surabaya to Surabaya, which has no fare row, and adding a passenger quietly prices them at the old fare. I'll change the guard to `> 0` and add an else branch that zeroes every price and commission field, nulls `KodeKapal`, and empties `txtharga` and `lbll`. That way "no fare" is explicit. Leaning on the catch would only hide it. I'm leaving the try/catch around the row read as it is.

The existing test adds Dodi right after the reload. It should now pin the reload state: both combos show Surabaya and `txtgt` is "0". Then it picks Banjarmasin, deletes the row priced at zero, re-adds Dodi and checks that the total starts fresh at 920000.